During key regeneration, a web service reply that is non-empty but too short to be a real answer is treated as a successful connection. Such truncated or junk replies should be reported as a web service connection failure in both request steps.

Both the initial "CGN~" request and the later "CGN3~" request call SendToWebAPI and treat the call as a connection failure only when it returns false or strWSReturnValue is null or empty. A reply of one to three characters passes this check. The code after each check probably reads the reply by position or compares a prefix, so a stub reply like that fails there instead, in a less clear way, rather than coming back as RETURN_CODE_KEYREGEN__WS_CONNECT_FAIL with the reply added to strOutputLog.

I'll require strWSReturnValue.Length to be at least 4 in both places, so the two steps stay consistent. Dropping the IsNullOrEmpty call means a null value would now throw instead of returning. I need to check that SendToWebAPI always sets the ref string, and guard for null if it doesn't. Tests should feed replies of length 0, 3 and 4 to each step and expect the connect-fail code only for the first two.